On the table hurdle's bullet-time sequence, the runner's effects come out wrong. While the runner flips the table, before the slowed second row is decided, none of the "before" effects appear at their frames. Once the row is judged, the success branch plays the fail effects and the fail branch plays the success effects. Each branch should show its own before and after effects at the configured frames: the success path its success effects, the fail path its fail effects. Without this, the slowed-time moment, which is the stage's main visual payoff, looks broken or misleading.

Today `bullettimeFrameCheck` gates the four before-success effects on `current_state == 22` and the three before-fail effects on `current_state == 25`. I believe the runner's bullet-time before-success and before-fail animations are states 23 and 26, so these checks never match during the table flip and no before effect fires. I still need to confirm those numbers against the state assignments elsewhere in the manager. The after branches have a different problem. State 29, the after-fail checks, calls `EffectSet(27)` and `EffectSet(28)`, and state 28, the after-success checks, calls 29 and 30. The after-success frames therefore spawn what is probably the fail effect, and the reverse.

I plan to move the two before-state checks to 23 and 26 and keep their effect indices (20–23 and 24–26) as they are. For the after branches, I will keep the state and frame conditions and swap the indices, so that after-fail sets 29 and 30 and after-success sets 27 and 28. I could instead reorder the effect array so that it matches the existing calls. That would quietly change the meaning of every other `EffectSet` index, and the array is probably set up in scenes, so editing the checks is the smaller and more local fix. This is an else-if chain, so if two frame fields hold the same value within one state, only the first effect fires. That behaviour stays as it is.

The rival side has its own fix in the related bullet-time controller, which stops re-judging the enemy once one of its branch objects is active. A test on Stage_4 should build the table, draw the first row and reach `type6_before_success`. It should then check that time slows, that drawing or skipping the second row reaches `type6_after_success` or `type6_after_cancel` with the right points, and that `bulletTime_before_effect` spawns. After a short run it should check that the matching after effect spawns, `bulletTime_after_effect` on success or `bulletTime_after_fail_effect` on fail, and that the rival took exactly one branch.